Bluetooth challenges between two phones go wrong. Challenging a friend to a fight or a death fight sends the other phone an acceptance rather than a challenge, so the opponent is never asked whether to take the duel. Also, once the opponent does accept, the challenger's "Loading" popup stays on screen over the fight. Challenges should reach the other player as challenges, and the waiting popup should clear on acceptance.

Right now the challenge methods set m_game and put m_game_state in WAITING, then send "acceptDeathFight" or "acceptFight". Those are the accept commands. The peer probably treats them as replies to a challenge it never made, and the receiving player is never prompted. The fix is to send the challenge messages instead: "deathFight" for the death fight and "friendFight" for the friend fight. The accept strings stay as the reply path that the other phone sends back. I still need to check that the receiving handlers exist under those exact names and lead to the prompt.

The second problem is on the challenger's side. The death-fight challenge opens a "txt__Loading" popup with MEMenu.AddPopup, and when the acceptFight command arrives while the state is WAITING, the code moves to ACCEPTED and starts generating the fight. Nothing closes that popup, so it is left over the fight. I will remove it with MEMenu.RemovePopup at the moment of acceptance, inside the WAITING guard, so a stray or late accept does not touch unrelated popups.

A loopback test playing the other phone should check three things: a challenge goes out as "deathFight" or "friendFight", the accept reply starts the fight, and no Loading popup is still open after that.